Some locals in the file-type management code have names that say nothing, and one, `busoj`, looks almost the same as `busobj`. Each should get a name that says what it holds, so readers stop misreading or mixing them up. Behaviour must not change.

In this method I build a `FileAssociationPropertyWrap` with `int.MinValue` as the extension id. I copy `iconPath` and `appId` from `busobj` into it, call `Clone(ft)` to write the values back into `ft`, and then pass `ft` to `m_session.ModifyFileType`. The temporary is named `busoj`, one letter away from `busobj`, so every line that reads from one and writes to the other is easy to misread. I am renaming it `propertyWrap` after its type. Making it a fresh `busobj` variable would bring back the same confusion. The sibling file has the same problem with `yummy`, `mfe` and `bDelete`. I am renaming those to `fileType`, `fileType` and `confirmed`.

This is a rename only. The constructor arguments, the two field copies, `Clone(ft)` and the `ModifyFileType` call all stay as they are. I still need to check that no other code in this scope uses the name `propertyWrap`. A compile plus the existing save tests should be enough here, because the values written to `ft` have to come out the same.